Three steps of the "Limit Calling Permissions" audit misbehave. The "Check Restriction Override settings in COR" step crashes when a COR listed as in use is missing from the COR table. It should skip that COR and still report any COR whose restriction override is "all". The trunk-to-trunk transfer check decides whether a COS or COS group is already reported by looking in the wrong report table, so its report rows and failure counts come out wrong. The COS step also stops as soon as any COS fails, so a follow-up audit never records what changed for that step.

The COS check loops over the COS and COS-group records and collects failures into stepFailed and failedCount. Once the loop ends, if allPass is false, it builds stepFailedRecords and returns SATSuccess.FailConfigError on the spot. The comparison after that block is the part that clears ChangesMade and compares the follow-up run against the initial audit. The comment says it runs only when the initial audit recorded failures. So when the current run also fails, the step returns first and ChangesMade never gets filled. I will assign FailConfigError to success and let control fall through. I still need to check the code after the comparison: it must not overwrite success with a pass value, or the failure would be lost.

In the restriction-override code, both the follow-up path and the initial path call FindByCOR with a COR taken from the usage list. They then read row.RestrictionOverride without any check. A COR can appear in "list usage cor" and still be missing from the "cor" table, and then FindByCOR probably returns null and the step throws. The task asks for such a COR to be passed over, not reported as a failure. So I add a null check to the same condition that tests for "all". A missing row then falls through to the existing branch for rows that pass. I prefer this to logging a missing-data failure, because the comment already treats every value other than "all" as a pass. An undefined COR has nothing to override.

The trunk-to-trunk step has a copy-paste mistake. Every "add only if not already added" guard searches CMTables.ReportData.COSRestrictionsStep (or the follow-up equivalent) for a matching COS, but the row that follows goes into TrunkToTrunkStepCOS. So duplicates in the trunk table are never caught. A COS that happens to sit in the COS-restrictions table is also wrongly skipped. In the initial-audit path the same guard decides whether failedCount goes up and whether the name joins stepFailed, so the failure summary is wrong as well. I point every guard at TrunkToTrunkStepCOS in the matching dataset, ReportData or ReportFollowupData. There are eight sites in all, covering the null-value case, the undefined-COS case and the group-or-COS branches, in both paths.

To read the column I use the untyped indexer, records["COS"], cast to string, and compare that to sCosGroup or sCOS. The add calls suggest the first column holds the COS name. I should confirm in the dataset schema that the column really is called "COS". If it holds DBNull anywhere the cast would throw, but the add calls here always pass a non-null name, so it should be fine.

Nothing outside this file should need to change; the report tables already exist. The behaviour of a COR that overrides "all" stays as it is, and so do the limit of five names in stepFailed and the record-count suffix.

The test I want pins down the crash. The COR table defines only COR 1, with a restriction override of "all" and the description "Staff". The usage list refers to COR 9 and COR 1. After a fresh project, the restriction-override step runs, and RestrictionOverrideStep should hold exactly one row: "1", "Staff", "all". That shows COR 9 is passed over without an exception and COR 1 is still caught. Tests for the trunk-to-trunk dedup and for ChangesMade in the failing COS step would also be worth adding.